The role manager's lookup that takes a role ID and returns the model/prefab name as a string is misleadingly named: it reads like it returns the full role record, yet every caller uses the result as a model path, passing it to player creation or appending "_robot" to it. This confuses anyone reading the guide mode, the reward mode, the death state, the menu preview and the other callers, and it invites misuse. The lookup's name should say that it yields the role's model, and all callers should keep working exactly as they do now.

Right now `RoleAssetmanager.GetRoleData(int RoleID)` starts with an empty `model` string and reads `RoleMsg` from `DataFileManager.Instance.GetData<RoleData>("Role")`. It then returns a string, and every caller treats that string as a model name. In the guide mode coroutines the result goes straight into `PlayerAssetManager.CreatePlayer(..., 9)` to spawn the tiger, the cat girl and Joe, using role IDs 4, 3 and 2. In the reward mode it gets "_robot" appended and is passed to `pb.ChangePlayerModel`. The name "GetRoleData" collides in meaning with the `RoleData` type the method reads internally, so a reader could easily assume it hands back a `RoleData` object. That is the whole problem. The behaviour is fine and the name is wrong.

I'm renaming the method to `GetRoleModel` and leaving the body alone. Another option would be to keep `GetRoleData` as an obsolete forwarding alias so call sites could move over gradually. The call sites are few and all live in the project, though, so an alias would only keep the confusing name around. A clean rename is simpler. I'm also deliberately not changing the return type or the lookup logic. That keeps this a pure naming change, so no behaviour can shift.

Because the method is public and the old name disappears, every caller has to move in the same change or the build breaks. I know about the guide mode's story coroutines, including `OnStory06`, the reward mode setup, `G_RunReadyState`, the WhiteCat test setup, `TransformFlyControl`, `RabbitControl`, `P_DeadState`, `GameFlow.CreateLocalPlayerByRoleID`, and the three spots in `UI_Menu_PreShow`. There are probably others in files I haven't opened yet, so I'll search the whole project for `GetRoleData(`, including editor scripts and anything that might call it through reflection or `SendMessage` by string. A string-based call wouldn't fail at compile time, so that search needs a careful look. The local variable in `GameFlow` is called `roleData`, which carries the same misleading impression. Renaming it is optional, and I'll leave it unless it reads badly next to the new method name.

The edge cases stay exactly as they were. `UI_Menu_PreShow` branches on `RoleID > 100` for scaling, several callers append "_robot", and `P_DeadState` restores the normal model. All of these receive the same string as before. Whatever the method returns for an unknown ID, which is probably the initial empty string, is also unchanged, because the body isn't touched.

For testing, the compiler catches most of this: if the project builds, every direct call site has been migrated. On top of that, the existing WhiteCat test that creates the local player from `SaveDataManager.CurrentRoleID` should still spawn the player. A small assertion would pin the behaviour down: `GetRoleModel` for a known role ID returns a non-empty string that `PlayerAssetManager.CreatePlayer` can load, and the "_robot" variant also resolves. That guards the rename and catches anyone later turning the method into something that returns a record.